Saving a native transfer as BMP is slower and heavier than it needs to be: the handler decodes every pixel of the DIB even though BMP output only needs the DIB's bytes copied behind a file header. Large scans pay for this on every page. BMP output should skip pixel decoding entirely and stay byte-for-byte the same, and the TIFF outputs should work exactly as before.

Right now `PtrToStream` always calls `RasterBuffer.FromDib(dib, out dibLength)` first, which walks the header, colour table and padded rows into a full raster. The Bmp branch then uses only `dibLength` and the palette length (`raster.Palette?.Length`) to fill in the header and the pixel offset. Only the TIFF branch actually needs the decoded raster. Each TIFF call also builds a fresh `TiffCompressionService`. The cause is that the length math lives inside `FromDib`, so getting the length means decoding the pixels too. I'll move the size math into its own static helper. It reads width, bit count, colours used (falling back to 1<<bits when zero and bits<=8) and the absolute height, then returns the total length with the pixel offset as an out value. `FromDib` can then drop its out parameter and take its own colour count from that helper, so both paths agree on the offset. The handler can hold one compression service. I could keep the out parameter and just skip the decode in Bmp, but that leaves the size rule in two places.

Any other callers of the old `FromDib(dib, out ...)` signature still need a look and an update. Tests should check that the Bmp bytes are unchanged: the "BM" signature, a total size of 14 plus the DIB length, and a pixel offset of 14 plus the header size plus 4 per colour. They should cover an 8-bit DIB with colours-used of zero, a 24-bit DIB, and a top-down DIB with negative height. The TIFF output should also stay identical for both compression modes.